In MudSaleManager, the field `sale1TimeText2` has a misleading name. It is not a second text inside the sale1 panel. It is the countdown label on the Car button in the main screen (Canvas/Main/Car/Text), and it mirrors the sale timer there. Anyone reading the class could take it for part of the sale popup. The field should get a name that says it belongs to the car display, so the two labels are easy to tell apart. Behaviour stays exactly the same.

Right now the class holds two Text references. `sale1TimeText` is the "remainTime" child of `sale1` inside the mudSale panel. `sale1TimeText2` is found elsewhere, through Canvas → Main → Car → Text. The code looks it up twice: once in the main initialization and once in the fallback branch that rebuilds references when `mudSale` or `sale1TimeText` is null. It also writes to it twice. In the periodic update it copies the formatted remaining time from `sale1TimeText`, and in the ready path it copies "已就绪" after that text is set on `sale1TimeText`. The "2" suffix and "sale1" prefix hide the fact that this label lives on the main screen's Car object and not in the sale popup.

I'm renaming the field to `carTimeText`, which matches its lookup path and its role. I'm leaving its type, the lookup expression and the copy-from-sale1 logic alone. I also considered moving the lookup into a helper, since the same long Find chain appears twice. I'm not doing that here because the goal is a pure rename with no change in behaviour. The field is private, so the rename should stay inside this class, but I still need to search the project for any reflection or string-based use of the old name, probably none.

Every reference has to change together: the declaration, both lookups and both assignments. If one is missed, the code won't compile, so the compiler acts as the check. No runtime behaviour changes. A quick manual test is enough: the Car label should still show the same countdown as the sale popup and switch to "已就绪" when the ready path runs, including after the fallback branch reacquires references.